The commands of the logic function grid still work on the device description's flat configuration list rather than on the loaded item's own function list. Up, down, remove and add are gated on a fixed count of 1257 entries. The up and down checks throw when no Program entry exists, and the checks also fail when nothing is selected. Deleting a function leaves its logic rows behind.

The simulation commands send the wrong record and the wrong events. Breakpoint stepping clears the breakpoint at the wrong place.

All of these commands should act on the current item's functions, logic table and chosen simulation record, and their enablement should follow that state.

Today the grid's delete enablement builds a fresh list from the selected items and compares it by reference with rootFuncAlias. That comparison can never be true, so in practice the command depends only on having 1 to 1160 rows selected, or on the fallback lookup in TaldavoMain.devdes.ListOfWELVIREL. Execution removes each alias from LogicTable.m_devdes.ListOfConfiguration, and for a Description alias it first removes the linked record. The up, down and remove enablement checks require ListOfConfiguration.Count > 1257. The up and down checks also read .value from FirstOrDefault on the Program entry, which throws when there is none, and all three dereference SelectedFuncAlias without a null check. The functions the user actually edits now live in GlobalItem.KDFContent.TKDIMTFuncAliasList, so these checks test the wrong list entirely.

I will move everything onto that list. Delete enablement becomes just the 1 to 1160 selection range, with the fallback searching the item's function list for a source equal to the selected row index. Delete execution hands each function to GlobalItem.LogicTableControl.userDeleteFunction, so the function's logic rows go before the function itself. Because items is a ToList copy, removing entries while looping stays sound.

Moving a function up is allowed when its index in the function list is above 0. Moving down needs an index of at least 0 and below Count - 1. The >= 0 bound matters because IndexOf returns -1 for a function that is not in the list. All four logic commands, add input included, are gated on LogicTable.m_devdes being non-null, which replaces the magic count. Those with a selection also require SelectedFuncAlias to be non-null, so an empty selection disables them instead of throwing. I keep the CanChangeLogicTableState guard as it is.

For breakpoints, the current code passes TaldavoMain.m_devCurSelected and _dataGrid_InitialSelectedIndex. Those refer to the device and the row the grid started on, not the row the user is on now. I want the breakpoint cleared on the logic table control at the grid's current SelectedIndex. A small helper in this class can fetch the table's breakpoint list and set IsDebugging to false on that entry. It needs a range guard, because SelectedIndex is -1 with no selection and may run past the breakpoint list. Sending telegrams also gets a local helper over UDPSendHelper.SendMessage on ConfigUdpClient. I still need to confirm that getBreakpointList, userDeleteFunction and CloseSimulation exist with these signatures.

The simulation commands switch from m_dId0 with Id0 and R1 to m_ActSimulationRecord. That record is sent as an external trigger event first, and then as a coming simulation. Deleting a simulation row sends the going event for the adapter's WelvirelIn before removing it from m_SimulationAdapterList. Order matters there, because the record must still be readable when it is sent. Ending the simulation calls CloseSimulation instead of StopDebugging_Handler. The combo box elsewhere now selects m_ActSimulationRecord so the chosen record and the sent record agree. The interrupt station uses GlobalItem.WelvirelDevAdr, and programmed functions are enabled once KDFContent exists. The confirm dialog takes the system question icon, so this view no longer depends on the Icons class. That needs System.Drawing and Int32Rect to resolve, which is probably worth checking.

Tests should pin the move bounds: up is disabled at index 0, down is disabled at the last index, and both are disabled for a null or foreign selection. With m_devdes null, all logic commands should be disabled. Deleting a function should remove its logic rows as well. Clearing a breakpoint with index -1 or past the end must do nothing. A simulation send should emit the external event before the coming record, and a delete should send the going event before the adapter leaves the list.